Two tests in the suite each carry their own copy of the steps that drive File > New school year and click OK on the modal dialog. Any change to how that dialog is driven must be made twice. The tests should share one routine so they stay in step.

Right now this test and one other each set up a WinForms Timer with a 50 ms interval. On each tick it looks up the open "frmNewYear" through Ui.Open. Once the form is found, the timer stops and Ui.Click presses btn_OK. The timer is needed because PerformClick on the MMFileNewYear item, found through frmPassTests.Item, opens the dialog modally and does not return until it closes. After that the program ends, and the caller checks that Application.OpenForms is empty.

I'll move that block unchanged into a static helper on frmPassTests, next to Item, so it can call Item directly. I'll call it NewYear and have it take the mdiMain. Both tests then call it. The timing, the form and button names, and the later asserts stay the same. Keeping the timer inside the helper is the point: the modal call blocks, so the clicker has to be armed before it. The tests themselves pin down the behaviour: the program still ends with no open forms, and the year row for 2026 still appears afterwards.